The title-screen map generator is cluttered with explicit float casts that add nothing: casts on values that are already float, or that C# would widen to float on its own in tile positions, curve targets and height adjustments. They make the placement maths harder to read and suggest conversions matter where they do not. I want these redundant casts cleaned out so the code says only what it needs to. Generated title maps must stay exactly the same: every tile position, curve target and height offset. The same tidy-up is happening in the stage generator and a few other scripts.

The generator places each lane piece at a Z of `(float)tipIndex * StageTipSize`. It sets `targetCurve` from `(float)this.curveRange * 0.01f`, negated for the other direction. It nudges `yData` with casts around `springYRand / 10`, around `GetRand() % 5 * 0.01f`, and around `GetRand() % 5` when it computes `landYData`. Every one of these casts is either on something that is already float or on an int that would be widened to float anyway, because the other operand or the target is float. The cast is noise, and it hints at a precision concern that does not exist.

I want to drop them all without changing a single computed value, so I check each one. `curveRange * 0.01f` involves a float literal, so the multiplication is float whether or not `curveRange` is cast. `GetRand() % 5 * 0.01f` is already float, so the outer cast is a no-op. `this.yData - GetRand() % 5 - 6` evaluates left to right from a float, so the int remainder is promoted exactly as before. For the Z coordinate, `tipIndex * StageTipSize` only keeps its meaning if `StageTipSize` is a float. I need to confirm its declared type before relying on that. If it were an int, the product would become integer arithmetic with a late conversion, and I would keep the cast there.

The spring case needs the most care. In `(float)(this.springYRand / 10)`, the cast wraps the whole division. If `springYRand` is an int, the division truncates before the cast ever runs. Removing the cast therefore leaves the result identical: an int quotient implicitly widened when it is added to `yData`. I am not changing this to a float division. That would move spring tiles, and this work is meant to keep output exactly the same. Whether the truncation is intended can be raised separately.

I am deliberately not going further, for example by restructuring the repeated `Instantiate(..., new Vector3(xData, yData, tipIndex * StageTipSize), ...)` calls into a helper. That would be a broader refactor with its own risk. The value of this pass is that it is mechanical and reviewable cast by cast. The `(GameObject)` casts on `Instantiate` results stay, because `Instantiate` with an `Object` argument returns `Object`, and that downcast is needed. That differs from the stage generator, where indexing a `GameObject` array made the cast redundant.

The same kind of cleanup is going into the stage generator, the game controller's distance calculation, the result screen's rank lookup, the ad banner offsets and the fan sound start-up check. Those files need the same per-cast scrutiny. In particular, the controller's `distance / intervalMeter` only stays float division if `intervalMeter` is float. The banner offsets should have their doc comment updated so it no longer talks about casting to float.

To pin this down, a test should seed the generator's random source deterministically and generate a run of title tiles, with enough tiles to cover curves, spring tiles, hole tiles, sudden walls and downhill2 drops. It should record every instantiated position along with `targetCurve` and `landYData`. The same seed must produce bit-identical floats before and after the cleanup. The spring offset and the Z coordinate are the places most worth asserting explicitly.